In the alarm viewer grid, choosing an ALCD caption such as "4 : Parameter control error" in the cell's combo editor does not end up stored as the numeric ALCD 4 on the alarm. The pick should save the number so the alarm list keeps valid codes.

The ALCD column shows captions of the form "number : description", but the field behind it on each alarm in _dm.AlarmList is an integer. When the cell editor is a ComboBoxEdit whose items are those caption strings, picking one probably hands the grid the whole caption as the edit value. That text then either fails to convert or is dropped, so the alarm's ALCD is not set to the chosen code. The fix belongs where the editor's value is parsed back into the row. The number before " : " should be taken, or the caption mapped to its code, before the grid writes the value. Changing the display text instead would hide the meaning users rely on. That code still needs a look in the viewer.

An edge case is that the editor opens on a row that already holds a number. The editor has to show the matching caption and must not break on a bare numeric value. The test adds a row with ALID 1 and focuses the ALCD column. It opens the active editor and sets SelectedItem to the caption for 4. After CloseEditor it asserts that AlarmList holds exactly one alarm with ALCD 4.